Two spots in the GP tool's parameter handling cast a value that is already a string back to string. The where-clause and the virtual-geometry parameters are read from the value's text and then passed through a redundant "as string". That cast is noise and invites analyzer warnings. The casts should be dropped and behaviour left unchanged.

The tool reads parameter 1 as the where-clause and parameter 3 as the "has virtual geometry" flag. For each, it calls parameter.Value.GetAsText() and applies "as string" to the result. GetAsText on an IGPValue probably already returns a string, so the conversion always succeeds and does nothing. It also hints, wrongly, that the value might be some other type and could come back null from the cast. Removing it makes whereClausole and hasVirtualGeometry take the returned text directly.

I am not adding null checks or changing how whereClausole feeds the new QueryFilterClass. That would be a behaviour change, and this is only cleanup. If GetAsText can return null, the result is the same either way, because casting a null string to string still yields null. Nothing else depends on the cast. A test only needs to confirm that the where-clause and flag text still reach the filter and the METODO logic unchanged.